When the hands' clip ends in the mini-game test, each hand should turn to the hand it played and show its win or lose result. Today the test only reads the result text through a helper. It never checks what the harness prints on screen or which sprite each hand ends on. It should verify what a player actually sees.

Right now the test runs "wait 3" and then compares GameText.OTT_WIN and OTT_LOSE against a HandResult helper for Hand1 and Hand2. That only checks the result strings, not whether each hand turns to the one played once the clip ends. Across these tests the aim is to assert on the harness's printed output, the way other tests check a label path followed by its text. So I want to capture what "wait 3" returns and assert that it contains Hand1/LblResult with the win text and Hand2/LblResult with the lose text.

The face the hand turns to is not a label, so it does not show in the printed output. For that I read the UISprite on Hand2 directly and pin its spriteName to "ott_la". The coin total of 395 and the active BtnNextGame stay as they are. The HandResult helper may end up unused and should be checked. A short comment will say what the clip's end is expected to do.